The injected service properties in NavigationMenu, and in the other components that share them, have misleading names. The privacy store is called Session, the key store ConnectionProbe, the settings store AppEvents. Anyone reading the navigation footer or the language setup has to work out what each one really is. Rename them after the services they hold, with no change in behaviour.

In NavigationMenu the injected IPrivacyStore is exposed as Session, IKeyStore as ConnectionProbe and ISettingsStore as AppEvents, each backed by a matching field (_session, _connectionProbe, _appEvents). InitializeLanguageAsync therefore reads as though it loads "app events" and asks a "connection probe" whether a key is available. In reality it loads settings and checks the key store. The footer's privacy indicator calls Session.GetState().IsActive(), which suggests chat session state rather than privacy mode. SettingsPage and HomePage use the same misleading names, except SessionSource for the privacy store, and more (ChatSession for audio capture, RequestSender for history, FileCatalog for playbooks). I'm renaming to Privacy, Keys and Settings across all of them so one service has one name everywhere.

This is a pure rename. In NavigationMenu the property, its backing field and every use site in the partial render code have to change together, or the build breaks. The injected types stay as they are, so DI resolution is unaffected. No behavioural test is needed. A build plus a quick look at the footer's privacy icon and model label is enough to confirm nothing shifted. Other files still need a look for leftover uses.